The address book link on the mail page puts the wrong credential in its code parameter. It uses the user's password, while the From link uses the feedmail code. The address book link should carry the same feedmail code as the From link, so both links authenticate the same way.

When the loaded XML has a //link node, the code builds addressBook from that node's text. It appends /public/feed.aspx with id, code, displayname and feed query parameters. The code value comes from the password variable. The test expectations show the From link carrying a code like FM-anna-42, which looks like the feedmail code. So the address book link is out of step with the other feed links and exposes a different value. I will swap password for feedmailcode in that concatenation and keep the Server.UrlEncode wrapping and the rest of the URL as it is. I am not adding a separate variable or helper, because feedmailcode is probably already in scope for the From link.

The test for lnkAddressBook has to expect the same code value as lnkFrom, with displayname and feed unchanged. I should also check whether anything else in the page still relies on password for a link.